The axis-grouping UI code in ChartFX.WinForms.Internal.UI no longer compiles against the Chart control as it now stands. It still calls members in the old style: a SetLabel method on axis bindings, a RepaintForced method on the chart, and UpDownArrowsBitmap invoked as a method. The chart side now exposes the binding label as a property, a single Repaint entry point and the bitmap resource as a property. The grouping form should build again and behave as before. Selecting or moving a grouped field must still relabel the axes and regroup the data immediately.

This UI code manages which data field each X axis shows when data is grouped through the data analysis transformer. When the user picks a field, the form sets the main axis's binding label and sets up its controls. When the user moves a field up or down, the code swaps the fields in the Grouping list and swaps the labels of the axis and its neighbour. After applying styles, it asks the chart to invalidate and rebind the data, so the new grouping shows at once. It also loads an up/down arrow strip into an ImageList. All of these calls use shapes the chart no longer offers. The chart's own code now funnels every repaint request through an internal Repaint(RepaintFlags). Other parts such as DataSourceSettings and SeriesReference already call it that way.

The fix is to move each call site to the current surface. I assign Bindings.Label directly wherever SetLabel was used: in the field-selection handler and in both move helpers, for the axis and for its neighbour. I replace RepaintForced with Repaint and keep the same Invalidate | DataBind flags. I read UpDownArrowsBitmap as a property. I won't add a compatibility RepaintForced shim on Chart. The chart already routes repaints through one method, and a second name would fork that path.

One thing needs care. Repaint returns early when scaleInfo is null, and only records flags while updates are suspended. So the rebind may be deferred rather than immediate, and I should check this still regroups on the next paint. A test should open the grouping form, select a field and move it both ways. It should confirm that the axis labels swap, that Grouping holds the expected order, and that the chart rebinds with the new grouping.